The elements-version identity in the AP reporting data adapter has no hash code that agrees with its equality rule, and it cannot be written out as XML the way other identities can. Equal identities should hash alike and serialise consistently, so they work in dictionaries, sets and persisted reports.

ElementsVersionIdentity already defines equality: it compares Id ordinally, so ids that differ only by case are not equal, and two null ids count as equal. It has no matching hash and no XML form. The Identity base probably now expects every identity to provide both, since the other identities I am touching, such as StringIdentity and PlanningInstanceIdentity, implement the same pair. I'll override the hash to use the ordinal string hash of Id so that it agrees with Equals. I won't copy the StringComparer.Ordinal.GetHashCode call some siblings use, because this class allows a null Id, and I want that to hash to 0 so that two null ids stay consistent.

For XML I'll write an "elementsVersion" element with an "id" attribute, following the element-plus-id pattern of the mock identities. That needs a System.Xml.Linq import. Tests should check that equal ids give equal hashes, that ids differing only in case are unequal, that a null id hashes to 0, and what ToXml produces for a normal id.